The customer/branch address form saves through a connection helper that is never created, and it builds its connection from its own set of server constants instead of the application's shared login settings. Saving should reach the same database every other form uses.

Right now FrmCab declares `obj As WELTEVIK` without creating it. If `F_con` is an instance method, the save routine's `obj.F_con(...)` call runs against Nothing and fails before any address row is written. The call also takes its settings from `GConst.IP_UTAMA`, `USR_UTAMA`, `PW_UTAMA` and `DBKPG`. That is one of several per-form sets: other forms use their own variables, and not always in the same argument order.

I'll instantiate `obj` at declaration and pass `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, the same arguments the other forms are moving to, in server, user, password, database order. I'm not rewriting `F_con` or adding a new connection factory, because aligning the callers is enough. I still need to check whether any `GConst` members are now unused. A test should save an address grid and confirm the row lands in the shared database. It should also confirm the "Add" path, which only runs the INACTIVE update, still connects.